The certificate test accepts the "Certificate" dialog with the keyboard shortcut Alt+A. When the macro tests run later, the first "A" they type is lost, so they fail depending on ordering. The test should still check that accepting a certificate once succeeds, without leaving any keyboard state behind that later tests can trip over.

Today the test's Answer helper starts CertificateManager.ValidateCertificate with WarnMe on a background task. It waits for the "Certificate" window with xdotool, sends a key such as alt+a, and returns the result. Accept's mnemonic is Alt+A, and that key answer seems to leave GTK dropping the next A it reads. The macro tests type an A, so they lose it. Reject (alt+r) and the other mnemonic answers don't collide with what the macro tests type, so I keep those as key answers.

For the accept-once step I'll add a Click helper that presses the Ok response button with the mouse. On the GTK thread, through ThreadManager.InvokeAndReturn, I find the visible Dialog titled "Certificate" and get its button with GetWidgetForResponse(Ok). TranslateCoordinates gives me the button's centre in dialog coordinates, and xdotool moves the mouse to that point relative to the window and clicks. Asking the dialog for the button keeps the test independent of layout, unlike hard-coded offsets. Afterwards the test should still assert true for the accept and null for Find(certificate), since accept-once must not store the certificate. A later run of the macro tests should then see every typed A.